The police-catch test only checks that the game eventually ends in the caught state. It says nothing about timing, so a regression in how long police take between winding up and landing the baton strike would go unnoticed. The test should pin the delay from the start of the strike to the catch, so the feel of the chase stays as designed.

Right now the test races, moves aside, and then advances half a second at a time, up to 40 steps, until GameOverScrip.state leaves GAME_PLAY. After that it asserts GAME_CATCH, that the bike plays "bat", and that the bike's z velocity is near zero. Half-second steps are far too coarse to say when the catch happens relative to anything. What I want to measure is the gap between the start of the strike and the catch. The observable start is a police rider's animation turning from the sitting clip "ngoi" to something else, which is the baton swing.

So I step one frame at a time through EngineDriver.Frames(1), for up to 1500 frames. Each frame I scan every PoliceScrip, read the Animation on its nhanvat, and keep the last clip seen for each one in a dictionary. I record the frame of the first change away from "ngoi". Using the dictionary's default for a rider I have not seen yet means a rider spawning mid-swing is not counted. Then I assert that the catch lands 150 to 152 frames after the strike begins. I allow a small window because the order of updates within a frame can shift the count by a frame or so.